The Oracle edition's index list shows each index's kind in SQL Server's keywords, since it is taken straight from the index object's DisplayedType. Oracle users expect Oracle's terms: a bitmap index as BITMAP, any unique kind as UNIQUE, and everything else as NONUNIQUE. The list also gives no way to jump to the index scripts, even though the control can already ask its page to show them. Please show the kind in Oracle's wording and add a visible "Go Index Script" link under the list that opens the scripts.

Today ucVirtualIndex builds a grid with three columns, Name, Schema and DisplayedType, bound to FIndexes. DisplayedType comes from the shared index object, which speaks SQL Server: its Type is ZenmeMex.SQLSvr.Business.Common.TIndexType, with values such as UniqueClustered and UniqueNonclustered. The Oracle user sees those words, which do not match Oracle's bitmap, unique and non-unique kinds. The control already has a method that asks the page to show the index scripts, but nothing in the UI calls it.

I won't change DisplayedType itself, because the SQL Server edition shares the index object and depends on its wording. An unbound column would also work, but it would replace a column the rest of the view may already refer to by field name. The lighter fix is to leave the binding alone and set only the shown text in CustomColumnDisplayText. A small static mapper converts the SQL Server enum to the Oracle TIndexType: DB_BITMAP becomes Bitmap, and DB_UNIQUE, UniqueNonclustered and UniqueClustered become Unique. Every other value falls to NonUnique, which covers plain clustered and nonclustered. The enum name, upper-cased, gives BITMAP, UNIQUE or NONUNIQUE.

The handler reads FIndexes by ListSourceRowIndex, so I check that the index is at least 0 and below FIndexes.Count. Special rows such as group rows carry a negative index, and a row index can fall outside the list while it is changing. In either case the handler leaves the default text alone. The mapping only works if the grid's list-source order matches FIndexes, which holds because FIndexes is the DataSource. For the link, I add a DevExpressHyperLinkEdit docked at the bottom. Its OpenLink handler calls GoIndexScript and sets e.Handled, so the editor doesn't try to open "Go Index Script" as an address. The summary comment at the top of the class should mention the link too.

A test should pin down the shown text for each SQL Server type: DB_BITMAP gives BITMAP; each of the three unique kinds gives UNIQUE; a clustered, nonclustered or other value gives NONUNIQUE. It should check that an out-of-range row index leaves the text untouched. It should also check that opening the link raises the page's request for index scripts once. I should probably also look at whether any page that hosts this control relies on DisplayedType's old text, for example when sorting or filtering.